This presenter subscribes to four events on the session's connection: battery state, connection state, communication state and programming channel configuration changes. It never unsubscribes. A disposed presenter therefore stays referenced by the connection and keeps reacting to events. Disposing the presenter should detach it cleanly from the connection.

Before `OnActivate`, the presenter attaches four handlers to `Session.Connection`: `Connection_HiBatteryStateChanged`, `Connection_HiConnectionStateChanged`, `Connection_CommunicationStateChanged` and `Connection_ProgrammingChannelConfigurationChanged`. The presenter does not override the base disposal hook, so nothing ever detaches them. The connection probably lives longer than any single presenter. Each presenter that gets disposed then stays reachable through those delegates, and its handlers may still run against a view that is gone.

The fix is to override `DoDisposeManagedResources`, which the base class appears to provide. The override removes the same four handlers and then calls the base implementation, so whatever the base cleans up still happens. I am not detaching in an `OnDeactivate` counterpart. The subscriptions are not made in `OnActivate`, so their lifetime follows the presenter's life, not activation. I should check that `Session` and `Connection` are still valid when disposal runs. A test should dispose the presenter, raise each of the four connection events, and assert that the presenter no longer responds.